The repertorisation chart needs three fixes.

First, its toolbar shows eight buttons, and six of them (Print, Copy, Find, Rx Comp, Legend, Repertorise) are guesses at what those slots were. Only Preferences and Undo are known. Preferences is the only way to reach the chart's preferences sheet, and Undo must stay the eighth item.

Second, each remedy's "max grade" is filled with whatever score column is on display, not the highest grade the remedy has in any rubric.

Third, the expert score ignores the size factors set in preferences. Only small and tiny remedies are adjusted.

Right now the chart window builds its toolbar from two parallel arrays: eight labels and eight handlers. The labels are Print, Copy, Find, Rx Comp, Legend, Preferences, Repertorise and Undo. Nothing in the code depends on items 0 to 6. The only fixed point is Undo at index 7, which RCRubricView.ReplaceRubric enables after the window disables it, through tb.Subviews[7]. Preferences matters too, because ShowPreferences is the only way into the chart's preferences sheet. The other six labels and their wiring cannot be backed by anything, so I'd rather not present them as real features.

I still need eight subviews so that Undo stays at index 7. I'll keep the loop to 8 and put an empty, zero-sized NSView in slots 1 to 6. Preferences goes at slot 0 and Undo sits right after it, at x offset 57. The cast at index 7 keeps working unchanged. Dropping Find leaves FindRemedy with no caller, so I'll remove it. ShowLegend, CopyRCToCB and ShowPrint stay in the class for now. The wider project still needs a look to confirm nothing else expected the Find sheet from this window. I'll rewrite the comment to say plainly that items 1 to 6 are unknown.

In RemTotals, each remedy gets a double[7]. Index 0 counts rubrics, index 1 is the grade total, 2 is weighted, 3 is incidence, 4 is expert, 5 is eliminating and 6 is polarity. When the chart rows are built, Maxgrade is set to (nfloat)t, which is just the displayed column again, not a top grade at all. I'll grow the array to 8 and add column 7, kept as Math.Max of the grades seen. Maxgrade will then read column 7, and the header comment will list "7 top grade". In the row-building code, the nRepCombo2 == 1 case currently switches to PolSort4 when the column is incidence or expert. That was probably compensating for Maxgrade holding the score. With Maxgrade now a real grade, I'll use PolSort1 there, and keep PolSortBgH when the BgH display is on. Before settling this, I need to confirm what PolSort4 actually compares.

For the expert score, the code currently loads the remedies with Size >= 4 and multiplies only those by g_sngExpSmall. Preferences also hold g_sngSizePolychrest, Frequent, Infrequent, Small and Tiny, and RemTotals never reads them. I'll load every remedy's number and size into a dictionary and build a factor table indexed by size. Index 0 is 1, indexes 1 to 5 are the five size factors, and small and tiny are also multiplied by g_sngExpSmall, so the old Small Remedies effect carries through. A remedy with no row, a size of 0, or a size past the table keeps its expert score as it is. That changes one thing: sizes above 5 used to get the small factor and now don't. I should check what sizes the table actually holds. The query still runs only when d has entries.

Tests should pin down several things. The chart toolbar has exactly eight subviews, index 7 is an NSButton that starts disabled, and index 0 opens the preferences sheet. Maxgrade equals the highest grade across the rubrics whichever column is shown. The expert column for a remedy of each size reflects the matching factor, and a small remedy also reflects the Small Remedies factor. The eliminating column still skips zero totals. I'd also check a ranking under the first sort choice with the expert column showing, so the removal of the PolSort4 path is covered.